The device test that simulates a downloaded module changing on the server is fragile. It only works if the modules content matches one exact multi-line JSON layout. If the file's line endings, indentation or field order differ, the edit silently does nothing and the test no longer checks what happens to an already-downloaded module. The simulated content change should be robust to how that file is formatted.

Today the test downloads module 1216 and checks that module-1216-1.mp3 exists. It then wraps two fresh DeviceSession runs in a Content("modules", …) override. That override uses string Replace to find the whole block of MediaId 1216, IsMale false, Seconds 8 and Version 1, joined by "\n" and a fixed four-space indent, and bumps Version to 3. Replace returns the text unchanged when there is no match, so a file saved with "\r\n" or re-indented quietly turns this into a no-change scenario.

I could parse the JSON or use a whitespace-tolerant regex. The simplest fix is to key the edit on a single token: swap "MediaId": 1216 for "MediaId": 1296. That still makes the module's media differ from what was downloaded, and it does not depend on line breaks. I need to confirm that 1216 appears only where intended, since Replace hits every occurrence, and that 1296 does not clash with another entry. The assertions after the two sessions probably need a look so they fit a changed media id rather than a version bump.